Tidy up the code across the MellaVio project. The worst problems are misleading names: methods called exportThread and importThread actually run on the command thread. The code also has small leftovers, such as a stray double semicolon in a view and a redundant boolean ternary. The goal is to make the code easier to read, with no change in behaviour.

In this view, the bindings are set up before the values are assigned, so each assignment raises PropertyChanged and refreshes the text boxes. The first DataBindings.Add call, which binds item1.MyTextBox to Szint1_2, ends with an extra empty statement (";;"). It compiles and does nothing, but it looks like a typo and distracts the reader. I just drop the stray semicolon. The binding arguments and the order of the calls stay exactly as they are, so the refresh behaviour described in the comment is unchanged.

This is part of a wider readability pass. exportThread and importThread get renamed, since they do not run on separate threads. The comments that name those methods need updating with them, and so does the test that looks up the method by name through reflection. A "? true : false" also gets simplified. No new test is needed for the semicolon. The existing tests should still pass.